The nesting owner-validation code has redundant `(int)0` casts on integer literals. They appear where `idxOwner` cells in `dataRect` are reset to zero, and as the default argument to `CadType.CastToInt`. The same pattern shows up in the side-geometry curve parsing and in the property-panel defaults. The casts add noise and make readers wonder whether a type conversion matters there. I want them gone, with no change in behaviour, so the code reads plainly.

The owner check walks the rows of `dataRect`. It reads `idxOwner` through `CadType.CastToInt(..., (int)0, 0)` and writes `(int)0` back to the cell in two cases. The first is when the owner index is below 0, above `dataRect.RowCount`, or points at its own row. The second is when the referenced piece is disabled, is an INNER piece, has `_idxMaster > 0`, or has an owner of its own. An integer literal `0` is already an `int` in C#, so the cast does nothing. Assigning `0` to `.Value` boxes the same `Int32` that `(int)0` boxes, and passing `0` to `CastToInt` binds to the same parameter type. The cast is pure clutter.

I could add a named constant for "no owner", but that would bring in a new symbol for a plain zero. Simply dropping the cast is the smallest edit. I am deliberately leaving `(double)0` on the `CadEditBox` values alone. That cast does change the boxed type from `Int32` to `Double`, and code that unboxes `Value` probably depends on it. The `(short)` casts on the curve fields are also required and stay. I apply the same cleanup in the other files: the curve-parsing block, which compares `CastToInt(...)` against `0` and `1`, and properties 7 and 8 in the parameter panel. No logic, bounds or conditions change. Existing behaviour is enough to confirm it: an out-of-range or self-referencing owner still resets to an `Int32` zero, and `CastToInt` defaults still resolve to zero.